When an item's status ranks at or above every existing status group, it never gets a new node, so it silently disappears from the list. Whenever a new group is inserted, empty groups are also left behind. Every item should appear under its status, and empty groups should still be cleaned up.

When no existing node matches the item and `ri` is non-null, the code walks `Nodes` looking for the first `rsNode` whose `Stat` is greater than `o.Status.ocStat`. It inserts a new `rsNode` there and returns at once. This has two faults. If no node ranks higher, the loop finishes without inserting anything, so the item is dropped. And when the insert does happen, the early `return` skips the cleanup loop that follows, the one that deletes empty nodes. I'll hoist the index out of the loop, `break` on the first higher-ranked node, and insert after the loop. When nothing ranks higher, `i` equals `Nodes.Count`, so the insert becomes an append at the end, which keeps the ordering. Control then falls through to the cleanup.

This path still dereferences `o.Status`, so callers should probably skip items whose status is null. `ItemFUD` elsewhere is getting that guard. A test should cover several cases: a status that outranks every existing node lands last, a middle status keeps its sorted position, an empty list gets its first node, and a node emptied by a move is removed even when a new node was inserted in the same call.